When a reference resolves to a built-in or system method, the UI has no way to offer that method's online documentation. The catalogue already records the documentation address for these methods, so users should be able to open it from a reference.

Right now the reference type can tell what its `Localize` target is. It also has a switch-based property just above the spot I'm working in that returns null by default. But nothing exposes the documentation address of a built-in or system function. The catalogue stores that address in the definition's `Parameters` text. For `SystemFunctionDeclarationReference` and `BuiltInFunctionDeclarationReference` it sits on `item1.Parameters`. I'll add a read-only property that uses the same switch pattern on `Localize`. Following the neighbouring property keeps the style consistent, and it keeps callers from reaching into `item1` themselves.

There are a few edge cases. If the `Parameters` text is null, empty, or whitespace, the property should return null, never an empty link. Every other kind of declaration also returns null. The UI side, probably the usage or hover view models, still needs a look so it can use the property. Tests should cover three things: a system function with an address, a built-in with blank text, and a field reference, which should give null.